When an open link's socket closes after a Re-pair has already put a newer socket in its place, the link does not reconnect and stays down. Any close of a link that was actually open should trigger a reconnect. Stale sockets whose open failed should still stop quietly.

Today Websocket_Closed bails out whenever sender is not the current websocket field. That guard was meant to stop stale retry loops, where a socket whose open failed keeps reopening after a Re-pair has replaced it. But it also catches a socket that had completed its handshake and was carrying the link. If the field has moved on and that open socket then closes, nothing reopens, and the link stays dead.

I want the guard to tell those two cases apart, so I'll also check the sender's Handshaked state. A non-current socket returns early only if it never handshaked. The cast to WebSocket4Net.WebSocket assumes every socket wired to this handler is that type, which I still need to confirm. I also need to check that Handshaked still reads true once Closed fires, and to update the summary comment. Tests should cover three cases. An open socket that closes after being replaced must reconnect. A replaced socket whose open failed must not. The current socket whose open failed must keep retrying.